The bill tally only works in one direction. Every books bill shows up, with its matching portal entries or a "NO RECORD" marker, but portal bills that match no books bill are dropped from the result entirely. Users can't see bills the portal has and the books lack, which is exactly what a reconciliation should surface. Those unmatched portal bills should also appear in the tally.

Right now the tally starts from `dt.Clone()`, which has the schema but no rows. It loops over the books bills, finds portal rows whose BILLNO contains the bill number, and writes the books row, the matches or a "NO RECORD" marker, and a blank separator row. Nothing ever looks at a portal row that no books bill matched. The old comment says so outright, and the result is that portal-only bills disappear without a trace. To fix this, the loop has to remember which portal rows it matched. Then, after the books pass, I emit every remaining portal row in the same shape that books-only bills use: the row itself, a marker row with TYPE "NO RECORD" and the same BILLNO, and a blank separator.

I'll keep the matched rows in a `HashSet<DataRow>` and fill it from each `matches` list. DataRow uses reference equality, so identity is the right test here. I don't want to rerun the `Contains` check in reverse. That would duplicate the matching rule and could drift from it.

One edge case: the substring match means a single portal row can match several books bills. It still counts as matched and is not repeated at the end.

A test should check three things. A portal-only bill appears once after all books rows, followed by its marker and separator. A matched portal row is not emitted a second time. Books-only output is unchanged.